The ways a script command can show its error messages are named inconsistently. Some plugin commands ask for a "message box", another plugin command asks for "critical", and the task commands ask for "concise", even though the plugin commands all seem meant to pop up the same blocking dialog. That makes it hard to tell which option to pick and easy to choose the wrong one. The options should be reduced to a small, clearly named set, and every command should use it. The plugin sub-generator grid-row delete command should keep showing its failures in a dialog box.

This command parses five arguments for deleting a row from a grid parameter on a plugin sub-generator. The arguments give a plugin name, a sub-generator name, a parameter name and a row index, and a group parameter name that is null when the parameter sits directly on the sub-generator. At each step the parser fails early. FindHelper.TryFindEntity looks up the plugin, then the sub-generator under the key from TemplatesManager.GetGenOrSubGenKey, then the parameter. RegularMessages.ErrorNotTypeOf rejects a parameter that is not a GridTemplateParameter. ParserHelper.TryParse reads the row index. Every one of these calls passes MessageDisplayType.MessageBox, so any failure here appears as a dialog.

The trouble is in the enum, not in this parser's logic. MessageBox, Critical and Concise overlap, and the plugin commands pick between MessageBox and Critical for what is probably the same dialog. I am renaming the members rather than adding aliases. Aliases would keep the confusion alive, and old names would keep creeping back into new commands. The dialog option becomes MessageDisplayType.Box, and the calls that used Critical move to Box as well. Concise, used by the AmTask commands, becomes MLCenter. The name suggests it routes to a central message list, but what it does needs a check in the enum and in the code that consumes it, not a guess. This file needs only the mechanical swap from MessageBox to Box at its five call sites. The control flow, the order of lookups and the tuple it builds stay as they are.

Once members are removed, every reference across the command parsers has to move at the same time or the build breaks. That includes the sibling plugin grid commands, the sub-generator lookup command, the add-row command that used Critical, and the AmTask commands. The enum definition itself, and whatever switches on it to decide how to display a message, need updating too. That dispatch code needs a close look so that the old Critical path, if it differed from MessageBox, still does what it should under Box.

A test should feed this parser an unknown plugin, an unknown sub-generator, a non-grid parameter and a non-numeric row index. Each case should return false and send its message through the Box channel. A valid set of five arguments should still produce the sub-generator, the grid parameter and the parsed index.